The packet namespace defines DungeonCode twice: once here and once in 001_packet/src/packet.3.cs. This breaks the build. There should be one shared definition, taken from the packet.3.cs version. StartDungeonResponse must keep compiling and must default its code to success.

This file declares its own DungeonCode enum with members such as CANCEL = 2 and NG = 3. The enum carries a doc comment saying IgnoreListHandling has no effect on an enum and that members are written as integers. DungeonCode is also kept in 001_packet/src/packet.3.cs, so the packet namespace has two declarations with the same name. The fix is to keep the packet.3.cs one as the single source. I will put the local copy under #if false rather than delete it, with a comment pointing to where the live enum is. That keeps the text easy to compare while the two files settle.

The other definition probably uses prefixed member names, so StartDungeonResponse.code's DefaultValueAttribute has to change from DungeonCode.OK to DungeonCode.DUNGEON_OK. I still need to check that its integer value matches the old OK. If it does, the default-value skipping and the wire bytes stay the same. Any other references to the old unprefixed names also need a look. A round-trip serialization test should confirm the wire output is unchanged.